The scan-state enum used by the snapshot, compare and permissions code gives several names to the same value: NotScanned and None, Running and Scanning, and Scanned, Completed and Finished for Complete. Different parts of the code read and write different spellings of the same state, so it is hard to tell at a glance whether a check and an assignment agree, and any place that turns the value into text may print a name the reader does not expect. Each state should have exactly one name, used the same way everywhere, with no change in behaviour.

In this file the snapshot loop repeats every 200 ms and uses the section state to run each section only once. Services and devices start only when their state equals NotScanned. They move to Scanning while they work, and services then become Scanned. The devices section runs network drives and network adapters one after the other. If either step is skipped because of an abort or a deselection, the state is set back to NotScanned, and only an untouched Scanning state is promoted to Scanned. Permissions start only from NotScanned. The zipping and trash-deleting processes end in Scanned.

All of this works because the names are aliases of the declared members: NotScanned equals None, Running equals Scanning, and Scanned, Completed and Finished all equal Complete. The trouble is in reading the code. The permissions code writes Completed or None, while this loop tests for NotScanned. The compare code writes Running and Finished. These are the same values under different names, so checking that a writer and a reader agree means looking up the enum each time. There is a second concern. When several names share one value, it is unclear which name Enum.ToString returns. Any logging or UI that shows the state could therefore show an alias rather than the intended word. That probably still needs a look.

I keep the four declared members, None, Scanning, Complete and Error, and delete the aliases outright. The other choice is to mark the aliases obsolete and leave them in place. I prefer deleting them, because obsolete aliases tend to stay forever, and with them gone the compiler points to every place that still uses an old spelling. I do not make the alias names canonical either. None is already used next to the aliases, in the permissions code for example, and Error has no alias at all. The declared members keep their order, so the numeric values stay the same. Code that compares or stores the numbers is unaffected.

Inside this file I only rename; none of the logic changes. NotScanned becomes None in the three start checks and in the two device reset branches. Scanned becomes Complete for services, devices, zipping and deleting trash. The device promotion still happens only when the state is still Scanning after both steps. A skipped step therefore still leaves the state at None, and the section can start again on a later pass.

The same renaming has to happen everywhere the enum is used. The file and registry listing set drive and registry-root states. The compare routine sets FileRegistryComparing and MsiGenComparing, and the permissions walk sets its final state. All of these move to the canonical names. One thing still needs checking: anything that stores or parses these states by name, such as configuration, XAML bindings or external-tool messages. Names that no longer exist would fail to parse there, even though the code compiles.

A test should check that the enum defines exactly None, Scanning, Complete and Error, each with a distinct value, so that aliases cannot quietly come back. On behaviour, a devices run where both steps complete should end in Complete. A run aborted between steps should end in None, and a later pass that meets the start condition should run the section again. Services and permissions should each run at most once across repeated loop passes.